When a WMS proxy call fails before the service client exists, for example when authentication throws on the first call, the catch handler itself throws a NullReferenceException. That hides the real error, skips logging, and leaves no "FAILED" status or output. Failures should be reported cleanly instead.

In this file's catch blocks, objWMSServiceClient.Abort() is the first statement. The comments say Abort is used rather than Close because Close on a faulted channel throws again. If the exception comes before the client field is assigned, which probably means GetServiceAuthentication failing on an instance's first call, the field is still null. The Abort call then throws a NullReferenceException out of the handler. WriteLog, the status assignment and GetOutputResult never run, and the caller sees the wrong exception.

The smallest fix is to call Abort only when the client is not null and leave the rest of each handler as it is. I considered creating the client earlier, but that would change construction order in many proxies. The same guard is needed in every proxy class's catch blocks, and comments that say Abort throws should now say it is skipped. A test should make authentication throw on the first call and assert that the log is written, the status is "FAILED", and no NullReferenceException escapes.